The raster and dot-gain graphs in the job report are meant only for viewing, yet they are set up with the mouse-driven tangent-curve input mode. That invites edits to values that belong to a finished job. The other chart users are moving to the graph line-type and input-mode values the chart control now uses, and these two graphs should follow. They should keep their smooth curve look and no longer react to mouse input in the chart.

Right now SetDotGainGraph and the matching raster method each add a ChartRequestInfo built from the accent-colour brush and the data array. Both use EGraphLineType.GraphLineType_Curve and EGraphInputMode.GraphInputMode_MouseInChartForTangentCurve. That input mode comes from curve-editing screens and does not belong in a report. The other chart users are also moving off older names such as eGraphLineType_Polyline, GraphLineType_Line, eGraphInputMode_GraphToXArray and NewGraph, onto GraphLineType_Polyline and GraphInputMode_ReadOnly. So the job report should probably use the same current set, and I still need to check which of the older values the chart control keeps.

For input I use GraphInputMode_ReadOnly, as the other viewers do. For the line type I pick GraphLineType_Bezier over Polyline. Raster and dot-gain data are tonal curves that were drawn smooth, and a polyline would show kinks between the sample points. All other arguments stay the same: the brush, both 1 values, the empty label, RasterGraphMode_Normal, null, and the two NaN limits. The note that the accent colour is read once into a new brush still holds. I should search the rest of the project for any other use of the tangent-curve mode or the Curve line type. A test should check that both graph entries come out as Bezier and ReadOnly, and that mouse actions over the chart leave m_adbRasterGraphDataValues and m_adbDotGainGraphDataValues unchanged.